A test that waits for 100 falls runs an unbounded `while (made < 100)` loop. If the game stops producing falls, the test hangs forever and does not fail, and that stalls the test run. It should fail promptly with a clear assertion instead.

Right now the test loops `while (made < 100)`. Each pass snapshots `mBears`, `mVortexes` and the wave and cloud pool counts, then checks what changed. Nothing in the loop condition limits the number of iterations. If falls stop spawning, because of a regression or because something gets stuck, the loop never exits and the run just hangs with no useful message. I'll make it a `for` loop with a step counter and stop at `made < 100 && step < 30000`. That is generous enough that a healthy run reaches 100 long before the cap.

Capping the loop alone would turn the hang into a silent early exit. So right after the loop I assert `Assert.Equal(100, made)`, which makes the failure name the shortfall. The later assertions stay in place: the `StepUntil` wait on `lastFall` with its own bound of 2000, the empty `Host.errors`, and the wave and cloud thresholds. The same pattern of bounded stepping probably fits other tests too, but that needs a separate look.